Several model classes repeat the same try/catch around Enum.Parse, and the same Enum.IsDefined check, to turn stored strings and ints into enum values with a fallback. The boolean reader also duplicates the true/false test. The parsing should live in one place so every model behaves the same.

Today BSObject has ParseBool, but the JSON bool reader just above it repeats its test inline as value == "1" || value.ToLower() == "true". Elsewhere, StringToScoringType, StringToSeedingType and StringToSeedingOrder each wrap Enum.Parse in a try/catch with their own default. setCreationStatus and BSEventMgtHeat.IntToStatus each check Enum.IsDefined before casting an int. I'll make the bool reader call ParseBool. I'll also give BSObject two generic protected statics constrained to struct: one parses a name or number and falls back to a default, the other maps an int to an enum value only when the enum defines it.

Each subclass then passes its own default: classic, lowest_to_highest, New, pending. That lets IntToStatus go away. One edge case matters: Enum.Parse accepts numeric strings even when no member has that value, and the string helper keeps that behaviour. Tests should pin down a null string and an unknown name, which must give the default. A numeric name must still parse. An undefined int must give the default, and a defined int must map to its member.